When a re-sort or reinsert operation runs and no MMS rows match for removal, the code throws an exception because it assumes at least one removed row exists. It should instead fall back to the existing "append after the last MMS row" behaviour and keep working.

Right now newSartImosIdx comes from imosArrayRemove?.First()?.Index ?? 0. The null-conditional operators only guard against a null collection or a null first element. First() throws on an empty sequence, so they don't help when the filter removes nothing. The next step has the same problem: mmsImosArrayRemove.First().MmsClientOfVariableTable.Id throws when the projected list is empty. The comment already says a position of 0 means "append after the last MMS row". So an empty removal set has an intended meaning, and the code just can't reach it.

I'll switch both calls to FirstOrDefault and add ?. and ?? 0, so an empty set gives 0 for both newSartImosIdx and newStartClientVarIdx. I still need to check that a client variable index of 0 is handled downstream the same way as the imos index. The foreach over an empty list simply does nothing. A test should run this path with no rows to remove. It should check that nothing throws and that the new rows are appended at the end.